The checks grid colors the status cell by its column position. If the designer columns are reordered, the pass, fail and warning colors land on the wrong column. The coloring should always follow the Status column, wherever it sits in the grid.

The loop over dataGridViewChecks.Rows takes each row's CheckItem and sets BackColor and ForeColor on row.Cells[1]. The code's own comment admits that index 1 only means Status by position. Any reorder in the designer silently moves the green, red and yellow styling onto another column. Nothing fails at compile time or at runtime, so the bug would go unnoticed.

The designer probably generates a field named Status for that column, so I can use Status.Index. That index tracks the column's place in the grid's Columns collection. I prefer it to a name string like Cells["Status"] because the compiler checks the field reference and a typo cannot slip through. The logic stays as it is. Green/black means passed, red/white means failed, and yellow/black overrides when the check failed and is a warning. ClearSelection still follows. A test should reorder the columns and confirm the colors stay on the Status cell.